The test helper that answers a file dialog can pick up the wrong window. It takes the first visible modal form it finds, so when another modal window is open at the same moment, it tries to fill in and confirm that window instead of the file dialog, and the test fails or stalls. It should act only on the real file dialog.

Today WhenShown polls every 100 ms for the first open form of type T that is both Modal and Visible. It then stops the timer and runs the action on that form. The file-dialog helper searches that form for a plain ComboBox with DropDown style, sets its Text to the file name, and clicks the "Save" or "Open" button. Its type filter is broad enough that any other visible modal window can win the race. When that happens, the First calls either find nothing and throw, or they act on the wrong window, and the file dialog is never answered.

The dialog's window class is probably not something I can name as a generic argument, so I narrow the match by its runtime type name, "DialogForm", through a new optional typeName parameter. The filter is skipped when typeName is Nothing, so every other caller of WhenShown keeps its current behaviour. The settings save-and-load test should pin this down. It also needs a file name that does not collide between runs, and stray timers or update checks should not leave extra forms open across tests.